In the add-in side adapter classes, the view and contract interface types are written out in full, for example Taltavex.Racoon.Modules.AddInView.Contracts.IActionRecord. This makes the type declarations, fields, constructors and member signatures long and hard to scan. They should read with plain type names, like IActionRecord and IActionRecordContract. Nothing about the adapters' behaviour should change.

ActionRecordContractToViewHostAdapter already imports Taltavex.Racoon.Modules.Contract.Contracts. Even so, it spells out IActionRecordContract with its full namespace in the field and constructor. It also spells out the view interfaces IActionRecord and IDataType, because AddInView.Contracts is not imported. The sibling adapters in this assembly (DataType, RacoonCallback, UserRecord, ActionRecordViewToContract) have the same habit. ActionRecordHostAdapter uses the partial form Contract.Contracts.IActionRecordContract. The fix is to add the missing using directive for the other Contracts namespace to each file and then drop the qualifiers. Adding a namespace alias is another option, but it would just trade one prefix for another.

The risk is ambiguity. Both namespaces are now imported side by side, so any simple type name that exists in both would stop compiling. The interface names used here differ, so they probably don't clash, but the build is what confirms that. The change should not alter any runtime behaviour: the handle lifetime, the pass-through reads and the round-trip unwrapping stay as they are. The check is that the solution compiles and the existing adapter round-trip tests still pass unchanged. The remaining files in the assembly still need the same treatment.